When a scene script command runs, an ArgumentException, FormatException or IndexOutOfRangeException thrown by game code while the simulated frames play is caught and reported as "unknown command: …". A valid command that triggers a real game bug therefore looks like a typo in the script. The state line is also skipped. Only malformed commands should get the "unknown command" message. Errors raised by the game during frame playback should surface as the failures they are. Wait timing and the rule of one frame per other command must stay as they are.

In `Scene.Run`, every case of the switch but the default calls `Host.Frame(1 / 30f)` itself, inside the `try`. For wait, a loop does it, running round(seconds × 30) times. The `catch` is meant to flag bad input: a missing argument, an unparsable number, or an unknown enum name. Because frame playback sits inside the same `try`, any of those three exception types thrown by the game during `Host.Frame` is caught too. The script then prints "unknown command: " plus the line and returns early, without the state line. That hides real defects behind a misleading message.

I plan to keep the `try` around parsing and applying the command only. I'll declare `int frames = 1` before the `try`, and have the wait case overwrite it with the rounded count instead of looping. After the `catch`, one loop plays `frames` frames. Narrowing the `catch` filter would not work, because the game can throw the very same exception types the parser does. Moving the stepping out also removes the repeated call from each case. Touch still gets exactly one frame after the contact is delivered, and the default case throws before any frame plays, as it does now.

Edge cases: "wait 0", or a wait that rounds to zero or below, plays no frames but still prints the state line, as it does today. A wait with a missing or bad number still counts as unknown and plays nothing. A test should check that a valid command whose frame throws an ArgumentException lets that exception propagate rather than printing "unknown command". It should also check that wait 1 plays 30 frames, that other commands play one, and that malformed lines play none.